Several routines in this class are hard to follow because their local variables have generic names such as num, num2, color2, color3, gameObject2 and animationCurve3. Several expressions also carry casts that add nothing: int-to-float conversions before a comparison, and a chain of long and ulong conversions inside the 24-bit byte split. Reviewers have to work out what each value means before they can check the logic. I want these routines to read clearly and to state their intent directly. Every result must stay exactly the same, including the byte values from the 16-bit and 24-bit conversions.

The routines involved do simple things but hide it. The duplicate-raw-file check keeps one counter, num, shared across terrains, filters and subfilters, and returns true once it passes 1. The colour helpers copy color_start into color2 so each channel can be swapped to put the lower bound first. The range check then keeps the span in color3 and two sums in num and num2. The random-colour helper builds three linear curves named animationCurve, animationCurve2 and animationCurve3. The terrain and parent lookups store GameObject.Find results in gameObject and gameObject2. In the setup loop, num feeds index_old. None of these names says what the value is. I will rename each one after its role: uses for the count, original_start, range, range_sum and offset_sum for the colours, curve_red, curve_green and curve_blue for the curves, terrain_object and parent_object for the lookups, and index_old for the counter.

The second problem is the casts. Mathf.Sqrt((float)value.Length) takes a float, and an int converts to it implicitly, so that cast can go. The splat_length and detailPrototypes.Length comparisons cast both sides to float, but comparing the two ints directly gives the same answer for any realistic prototype count. In splat_length / 4f the int is already promoted to float by the float divisor, so the Ceil-times-four rounding (5 becomes 8) stays the same.

The byte conversions need the most care, because this is where a careless edit could change output. In convert_16to8_bit, shifting a ushort promotes it to int, so value16 >> 8 is already an int and the (int) cast is redundant. The same holds for the byte_lo subtraction. In convert_24to8_bit, byte_hi2 comes from value24 >> 16 and so cannot be negative. That means (uint)(byte_hi2 << 16) gives the same bits as the old path through long and ulong. The same reasoning covers byte_hi << 8. I will keep the outer (int) casts because the arithmetic there really is uint. I will not try to fix out-of-range inputs. The comment already says that values outside 0..1 do not fit the cast, and widening that behaviour is a separate decision.

I am keeping the structure as it is on purpose. The two colour helpers that swap channels repeat the same swap logic, and pulling it into a shared helper is tempting. However, that changes call structure and goes beyond a readability pass. The same applies to the setup loop that removes entries while iterating. It deserves its own look, but renaming the counter must not change how it behaves, so I will leave that logic alone.

All the renames stay inside their methods and none of them touch a field or the public signature of a virtual method. So nothing outside this file should need to change. Because the class is partial, I still need to check that no renamed local shadows or collides with a member declared in another part. In particular, range and index_old should not clash with existing fields in a way that confuses later readers. The setup loop assigns this.terrains[i].index_old, which is a different member from the local, so that use is fine.

Tests should pin down the arithmetic that the comments already document. An input of 0.5 to the 16-bit split must give byte_hi 127 and byte_lo 255. An input of 0.5 to the 24-bit split must give byte_hi2 64, byte_hi 0 and byte_lo 0. Tests should also cover the colour range score, including reversed start and end channels and a zero range returning 1. They should cover color_in_range at its bounds and the duplicate check flagging a second use across terrains and filters.